Several test classes for the game each carry their own private copy of the same small helpers. One reads the text of a named label, and one runs frames until a condition holds or a frame limit runs out. PowerTests calls its label reader `Label` while the others call theirs `Text`, and RunEndTests reimplements the frame-waiting loop inline. The copies already drift in naming and could drift in behaviour. Each test class should get these helpers from one shared place and read labels the same way, with what the tests check left unchanged.

Today PowerTests defines a static `Label(name)` that finds the object and returns its `UILabel` text. It also has a private `PlayUntil(condition, max)` that checks the condition before each frame, plays `"frames 1"` while it is false, and after at most `max` frames returns the last check. MenuMainTests, ShopTests and RunEndTests each declare a static `Text(name)` that does the same lookup as `Label`. RunEndTests has its own `Until`, which loops with `i < max && !condition()` and then asserts the condition. All of these classes derive from `GameTest`, which already provides `Find` and `Play`.

The cause is plain duplication: every test class needed the same two helpers and grew its own. The clean fix is to move them into `GameTest` as protected members. `Text` can stay static because it only uses the static `Find`. `PlayUntil` has to be an instance method because `Play` is called on the test instance. I'm picking the name `Text` over `Label` because three classes already use it, so only PowerTests has to be renamed.

Another option would be an extension method on `GameObject`, or a separate static helper class. The base class is the more natural home, since `Find` already lives there and `PlayUntil` depends on `Play`. For RunEndTests I'll keep `Until` as a thin wrapper, `Assert.True(PlayUntil(condition, max))`, so its call sites stay as they are.

On behaviour, the two loops are equivalent. Each plays at most `max` frames, stops as soon as the condition holds, and ends by evaluating the condition once more. `PlayUntil` returns early when the condition is true, and the old `Until` checks it in the loop guard. Either way the frame count is the same. A condition that is already true still costs zero frames. With `max` of zero, no frames are played and the result is just the condition's current value.

In PowerTests, every `Label(...)` call becomes `Text(...)`. That covers `gameMessage` and `subMessage`, including the "START FROM 500m", "Party Time!", "Life Bonus !" and the `Contains("Bonus")` checks. Its private `PlayUntil` goes away, and its callers probably need no edits since the signature matches. I'll also drop a stray doubled blank line before the boss test. MenuMainTests and ShopTests lose their private `Text` but keep their other local helpers, `Shown` and `SpriteName`. If any of these classes kept its own `Text`, it would hide the base member and compile with a warning, so I'll remove them all. I should still check whether any other test class declares a static `Text` or `PlayUntil` that would now hide the base one. No new tests are needed. The existing assertions pin the behaviour down, and they should all pass unchanged, with the same frame counts and label strings as before.